When I select whole lines and comment or uncomment them, a selection that ends at the very start of the next line also comments that next line. Only lines the selection actually covers should change. The document update should also run on the UI thread, not off it.

Right now the handler awaits `document.GetTextAsync()` with `ConfigureAwait(false)`. As its own comment says, the rest of the method, including `UpdateDocument`, may then run off the UI thread. That is wrong for a view model that touches editor state. Dropping the `ConfigureAwait(false)` makes the method resume on the calling UI thread. I also rewrite the comment so it says that.

The wrong line comes from how lines are chosen. `Span.IntersectsWith(selection)` counts spans that only touch at an endpoint. So a selection ending at column 0 of line 6 still matches line 6. I switch to `SpanIncludingLineBreak.OverlapsWith(selection)`, which needs real shared characters. Using the span with the line break keeps blank lines and the trailing newline of the last covered line in the match. I will check how an empty selection or plain caret behaves, since `OverlapsWith` probably matches nothing then. Tests should pin three cases: a selection ending at the start of a line leaves that line alone, a mid-line to mid-line selection still takes every covered line, and blank lines inside the selection are included.